Loading a folder from XML loses data: when one known child element such as FieldValues is followed directly by another, the second one can be skipped. Empty Folder elements also leave the reader somewhere callers don't expect. Every element in the file should load, whatever the nesting or spacing.

The Folder reader loops on reader.Read() while the depth stays greater than the Folder element's. The child readers, such as FieldValues.ReadXml, already move past the elements they read, so they leave the reader on the next sibling. The loop's Read then steps past that sibling, and an element directly after a known child is lost. The reader also stops on the Folder end tag rather than past it, unlike the child readers. An empty Folder has no end tag, so the first Read lands on the next sibling, which the caller may then skip.

I'll make Folder follow the child readers' rule: reading an element leaves the reader just past it. An empty element gets a single Read. Otherwise I Read once to enter the Folder, then Read explicitly only for nodes that are not handled, meaning non-elements and unknown elements. A final Read moves past the end tag. The Tags and DocumentProperties readers get the same treatment. Any caller that still calls Read after ReadXml would now skip a node, so those callers still need a look. Tests should cover two known children back to back, an empty Folder followed by a sibling, an unknown child with whitespace around it, and the reader's position after ReadXml returns.